The match-three level code uses throwaway local names like `num`, `num1`, `list1` and `list2` in the gnome-list copy and in the two move-based score bonus methods. They say nothing about what the values are, so the scoring rules are hard to read, review or tune. The names should say what each value means: the groups and gnomes being copied, how many moves the bonus counts, and the halfway point that picks which per-move score applies. Gameplay and scores must stay exactly the same.

The constructor path deep-copies `ModelForMatchTree.GnomesList` into a fresh `m_gnomesList` so that later edits don't touch the level model. It loops with `list1` and `list2`, which hide the fact that the outer item is a group of gnome ids and the inner item is one gnome string. I'll call them `gnomeGroup` and `gnome`. The copy semantics stay as they are, and the comment about not sharing the model's lists stays true.

`MovesToScoreLevelComplete` computes `m_levelModel.movesCount - m_movesCount` into `num`. It splits that at `num / 2`, adding `MATCHTHREE_SCORE_FOR_ONE_MOVE_V1` while `i <= num1`, and adds an extra V2 amount when the count is odd. I read that difference as the moves the player has used, assuming `m_movesCount` counts down, so I'll name it `movesUsed` and the midpoint `halfMoves`. I should confirm that `m_movesCount` really decrements before settling on the name. The method after it does the same split over `m_movesCount` with its own `num1`, which also becomes `halfMoves`. Pulling the shared halving loop into a helper is tempting, but it would move scoring logic around. I'm keeping this to renames so it is obviously behaviour-preserving.

The conditions have to stay character-for-character the same apart from the identifier. That means `<=` rather than `<` against the midpoint, the `> 0` guards, and the `% 2 > 0` odd check. Every rename is a method-local or loop variable, so nothing outside these methods refers to them and no other file needs to change. A test should pin the bonus totals for zero, one, an even and an odd move count. It should also check that changing `m_gnomesList` after the copy leaves the model's `GnomesList` untouched.